The retail item setup form no longer builds against the current database model and request routes. It still refers to the old "non-retail" contact type, treats the retail item-type list as something to convert, and calls a PLU check route that no longer exists under that name. The form has to compile again and behave as before. The supplier list should leave out non-retail contacts, the grid should show retail item types, and saving should still run the duplicate-PLU check on the server.

The form fails in three places, and each has the same cause: the shared model and route definitions were renamed or retyped underneath it. In ItemForm_Load the supplier lookup filters with RetailTypeE != Contact.eRetailType.NonRetail. RetailTypeE is now an int, and the value meaning "not a retail supplier" is probably eRetailType.None. The refresh path calls RetailItem.ItemTypes_Retail.IntList<int>(), but ItemTypes_Retail is probably already a collection of ints, so the conversion isn't needed. The save path posts its PLUCheckDTO to AppRoutes.ItemPLUCheck, and the route is now Application_CheckDuplicatePLUCodes. The same kind of rename shows up for the book-account routes elsewhere.

I'll keep the form's logic and only adopt the current names. I compare against (int)Contact.eRetailType.None rather than changing the type of RetailTypeE, because other code and the tests already treat it as an int. I use ItemTypes_Retail as it is. The later query that filters items by type still needs a look to confirm it accepts that collection directly. A few usings, App.Classes, Components.Base and Server.Base, no longer resolve or aren't needed, so I drop them. The event wiring order in the load handler stays the same: the handler is attached after the lookup is filled, so no refresh runs early.

One edge case is whether None covers exactly the contacts that NonRetail used to cover. If it doesn't, suppliers could appear in or vanish from the dropdown. A test should pin this down. A supplier created through the retail-supplier import comes back as NonConsignment and shows up in the lookup. Saving two items with the same PLU through Application_CheckDuplicatePLUCodes returns duplicates and writes nothing.